A couple of local variables in the leash gameplay code have cryptic names. `nx` holds the creature names unlocked at the next rank, used in the tooltip, and `one` holds the per-rank amount array in the recipe-amount hook. They should get names that say what they hold, so these short, fiddly blocks read clearly. Behaviour must not change.

The tooltip builder gets the normal and boss names for rank+1 from `Ranks.NamesAt`. It joins them with a comma only when both lists are non-empty and stores the result in `nx`. If that string is non-empty, it appends the `ml_tt_next` line. In the requirement-amount postfix, `Amounts.TryGetValue(__instance, out var one)` gets an array indexed by `RankRecipes.Clamp(qualityLevel)`. The name `one` suggests a single value, yet it is a whole per-rank table. I'll call these `added` and `perRank`.

This is only a rename. The comma logic, the empty check and the quick exit when `Amounts.Count == 0` all stay exactly as they are. Both variables are locals, so nothing outside these blocks refers to them and nothing else needs to change in this file. The dev test code is getting similar renames at the same time. No new test is needed beyond the existing ones still passing, since tooltip text and upgrade costs should come out identical.